Expressions are run as script code, yet today they can call any script name, for example eval(chr(49)), including names a project file could supply. Expressions should be limited to the math functions (math.name, cos, sin), and any other call should be rejected before the expression runs.

Today the validity check in the global parameters code stops on characters outside its allowed set and reports them through RegularMessages.ErrorInvalidCharsInExpression. Letters, dots and parentheses all pass that check, so a call to any script object gets through as long as its characters are allowed. I want a second check, placed right after the character check, that finds an opening parenthesis directly after a name character, a dot or a closing parenthesis. Those are the places where a call happens, as opposed to plain grouping such as "(a+b)". Such a call is accepted only if the text before it is a standalone math.name, cos or sin. Otherwise I report the matched text through the same message and return false.

A list of forbidden names would always miss some, so I allow only a small set instead. The edge cases need care. "acos(" and "mymath.sqrt(" must fail, so the allowed names have to begin at a token boundary. ")(" counts as a call. The test should pin down two things: "2*math.sqrt(a)+cos(b)" is valid, and "eval(chr(49))" is rejected.